Every caller that records an undo step goes through `UndoRedoManager.Push2`. The "2" suffix suggests a second or interim version and says nothing about what the method does. Callers should use a clearly named push on the undo/redo manager. Undo and redo behaviour must stay exactly the same.

In this file the cross-table sidebar records two kinds of undo entries. The note handler pushes an `ObjectDescriptionItem` built from the old and new note before it overwrites `AnalysisCrossTable.Note`. The core-apply path pushes a `NavigationCommand` built from `propertyChanges`, which was captured before the core was replaced. Both use `Push2`, and so do many other note, rename, reorder, group and action handlers across the project. I want `Push` as the single entry point. If a plain `Push` already exists with different semantics, that is the thing I need to check in the manager first.

This is purely a rename at the call sites. Ordering matters and must not move: the note push stays before the assignment that would destroy the old value. Arguments stay identical. I rename every `Push2` caller in one go rather than leaving a forwarding alias, so no two names linger. I also still need to search the remaining files for stragglers. A useful test checks that editing a cross-table note, then undoing it, restores the previous note. A second test checks that applying a core change produces exactly one undo entry.